The test dialog answerer handles each form once and never again. On Mono, file dialogs keep the same form object between showings. When such a dialog opens a second time, the test never answers it and the session hangs. Each new showing of a dialog should be treated as a new question and answered.

Right now, when the answerer handles a form, it records the form's message text (from msgbox_text or Text). It then sets f.Tag to "answered", and that marker probably keeps the form from being handled again. That works when every question gets a fresh form. Mono's file dialogs reuse their form, though, so the second showing still carries the tag and is skipped. Sessions like the new ZentaVo one, which answer dialogs in order from a timer, would then sit until the 30-second limit and report a hang. I could key on the handle or keep a set of answered showings. It is simpler to clear the tag when the form becomes invisible. So I hook VisibleChanged, and once the form is hidden I reset Tag to null and unhook the handler so it doesn't pile up.

One edge case: VisibleChanged can fire while the form is still visible, and the !f.Visible check ignores those. A test should show the same dialog object twice and check that both showings are answered and both texts are recorded in Texts.